Each job test class (start, lobby, unit, social, guild, quest, legacy) keeps its own copy of the same player steps: run a host command, wait for text on screen, and find a free loopback port. The copies have drifted; some failure messages include the engine's first exception and others do not. I want one shared set so every job test behaves and reports failures the same way.

Today GuildJobTests has a private static FreePort that binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port and stops the listener. That is the only reason the file imports System.Net.Sockets. The other job test classes repeat it, along with Run and Until. I am moving these into one static class that every test file imports with a using static directive. A common base class would not work as well, because the test classes already differ in shape: some implement IDisposable and some do not. The shared Until keeps the richer message that appends EngineHost.Exceptions[0] when there is one, which is the most useful version.

For the guild file, I drop FreePort and the Sockets import and add the static import. System.Net probably stays, because other code in the file may use it; that still needs a check. The guild file keeps its own screen-wait helper with the "not on screen:" message. If its name matches a shared one, the class's own member takes precedence over the imported one, so nothing is ambiguous. No new test is needed: the whole job suite should compile and pass unchanged, and port selection should still give a usable loopback port.